Several message-building tasks in the data core set the message type string through redundant self-casts, such as casting MessageContentType.File to MessageContentType before calling ToString().ToLower(). The cast does nothing and makes these already dense object initialisers harder to read. This belongs to a wider cleanup of pointless casts across the task classes. The MsgType values for file, gif and photo messages must stay exactly as they are, since the server side depends on them.

In this file, four object initialisers fill MsgType with an expression like ((MessageContentType)MessageContentType.File).ToString().ToLower(). The same pattern appears with Gif and Photo. MessageContentType.File is already of type MessageContentType, so the outer cast is an identity conversion. The compiler drops it, and ToString() returns the enum member name either way. The lowercase results ("file", "gif", "photo") therefore do not depend on the cast. It is noise, and it hints at a type mismatch that does not exist.

I am removing only the cast and keeping ToString().ToLower(). I could switch to a lookup or a constant string, but that would change how the value is produced, and it would go beyond a no-op cleanup. The related edits elsewhere follow the same rule. They drop casts on para.Dic0, para.ActionByObject, the result of MakePhotoMessage and result.Percent / 100.0. Those edits probably rely on the declared types already matching, and that still needs a look in the parameter class and MessageConvert. For this file nothing beyond the enum expression needs to change. SingleOnline, CorrectedTimestamp and the Buid fields are untouched.

There are no edge cases, because identity casts on enum members cannot fail or change the value. A test should assert that the built request carries MsgType "file" for both file paths, "gif" for the gif path and "photo" for the photo path. That pins the wire values so that a later refactor of the enum naming cannot silently change them.